Setting the option chain's symbol to null currently crashes. The front-month "HOT" alias conversion throws inside the string split. A null symbol should pass through unchanged, so RealSymbol ends up null rather than an exception breaking the setter.

ConvertFromHOT copies the input into strResult, resets IsHOT to 0 and then calls strSymbol.Split('.') directly. When the Symbol setter stores a null _Symbol and assigns RealSymbol from ConvertFromHOT, the split throws a null reference. The existing comment in the setter even notes that a null symbol would throw there. I want a null symbol to behave like any short symbol: IsHOT is 0 and the input comes back as is.

The smallest fix is to split a null-coalesced empty string instead. An empty string splits into a single segment, so idx.Length is not greater than 4 and strResult, still null, is returned. An early return would also work, but coalescing keeps the single path and the IsHOT reset exactly where it is. I'll update the doc comment and the setter comment to say null is returned unchanged. Whether the later position refresh tolerates a null symbol still needs a look. A test should set a null symbol and assert no exception, a null RealSymbol and IsHOT of 0.